Only F5, F6 and F8 work from every page, because they are hardcoded in the global key check. Other menu accelerators, such as Ctrl+S, do nothing on pages that intercept key presses. Every shortcut listed in the menus should work everywhere, consistently.

Right now `doGlobalKeys` checks `lastKey` against F5, F6 and F8 and calls `GtkWindow.playPressed`, `stopPressed` and `recordPressed` directly. This duplicates the Playback menu's accelerators by hand. In the key-press override, a true result from `doGlobalKeys` returns false early. Anything else falls through to page-specific handling, and that handling probably consumes the key before the window's accelerator groups ever see it. So any menu shortcut that isn't in this hardcoded list is lost on those pages. I could add Ctrl+S and the rest to the list, but then every new menu item would need a matching entry.

Instead, I'll let GTK resolve accelerators: call `ActivateKey( evnt )` after `doGlobalKeys` and return early if either one handles the key. `doGlobalKeys` becomes a stub returning false, kept as a hook for future non-menu globals. F5 must still trigger play exactly once now that the menu path handles it. Note that `KeyHandler.keyDown` still runs before this. A test should press F5 and Ctrl+S on a page that intercepts keys and confirm that each action fires exactly once. Plain note keys should still reach the page.